The library does not build cleanly: some calls and loop variables do not resolve the way the compiler needs, so it cannot be compiled or covered by unit tests. Fix the compile errors in the string helpers so the library builds, without changing what any helper returns.

In FktString, ValueToText calls IsDbNullOrNothing unqualified. Two For Each loops, one over Texte when joining texts and one in Hole_ErstenNichtLeerenText, declare their loop variables with no type. Under stricter settings, probably with type inference off, an untyped For Each variable is not declared at all. The unqualified helper name probably resolves ambiguously or not at all, depending on imports. The fix is to name the module explicitly as ExtensionsObject.IsDbNullOrNothing and to type both loop variables As String, since Texte is a String array. I prefer this to loosening project options because it works under either setting. The loop that calls Data.TrimOkRef() and Hole_ErstenNichtLeerenText keep their logic, and Hole_ErstenNichtLeerenText still returns the untrimmed original.

The same kind of fix is needed elsewhere. FktAdo needs the qualified call. The tree helper loop needs a typed loop variable. The constants need ChrW and SqlDateTime.MaxValue.Value. ToListOfT needs an explicit type argument. The key helpers and the SortInParent implementation need to be fixed too. A test should at least show that the project compiles and that ValueToText still returns NullText for Nothing and DBNull.